The expense approval adapter decides sort order and status labels by matching bare numbers (0, 3, 1), each explained only by a comment. This is hard to read, and it can drift away from the approval status definitions in the shared business library. The wanted outcome: the adapter uses those shared status definitions, and it sorts and labels items exactly as it does today.

Two switch statements on `status` in this adapter use magic numbers. One gives the sort `order`: 0 ("Pending") is 1, 3 ("Rejected") is 2, 1 ("Approved") is 3, and anything else falls to `default`. The other picks the `status_pending`, `status_rejected` or `status_approved` string resource. The comments are the only link between the numbers and their meaning. The other expense and timecard adapters and the approval view models have the same literals, so I am changing them all together. I am replacing each literal with a member of `FLBusinessHelper.StatusOfApprovalRecord`: 0 becomes `Unreviewed`, 3 becomes `PendingRejected`, 1 becomes `PendingApproval`. The other adapters map 2 to `Approved`. I still need to confirm that the enum's underlying values really are 0, 1 and 3 for these members, because if they are, behaviour stays the same.

Each label needs a cast to `(byte)`. A case label has to be a constant of the switch's type, and an enum does not convert to that type implicitly. `status` is probably a byte, given the view models compare it with `(byte)` casts. In this file I write the fully qualified name, which matches the sibling adapters. The view models use `using static` instead. The `default` branches stay untouched. A test should feed the values 0, 1, 2 and 3 through both methods. It should check that the order and the resource string for each value match what they are now, and that 2 still goes to `default`.